Interstitial ads are never served at game start, even though the ad network provider already backs video ads. The game should show interstitials through that provider, guarded by the same crash watching as videos, and they should be switchable per provider like videos.

At startup, CIGGameStart creates the CrashWatcher and the session restarter, builds one AdNetworkProvider around an AdClient, and sets up a CrashWatchingVideoManager. The video manager gets the provider only when CrashWatchingVideoManager.IsEnabled reports that provider type as enabled. Nothing registers the provider for interstitials, so no interstitial can ever be shown. I'll create a CrashWatchingInterstitialManager on its own GameObject and register the same provider instance, gated by its own IsEnabled check. I'm not routing interstitials through the video manager because each ad kind needs its own name in the crash watching. That way a crash during an interstitial disables only interstitials.

The test should pin down three things. First, ShowInterstitial refuses while a popup is open, while popups may not open, and while a pling is fresh. Second, after a short wait it succeeds once and then refuses an immediate repeat. Third, after a restart, interstitials are disabled for AdNetworkProvider while videos and offerwalls stay enabled. That last part is what proves the separate watch name.